The shared data-entry controller code does not build cleanly. Several type names it uses, such as ControlStyle and the action types SetControlPropertyAction, GotoFieldAction and CustomAction, probably exist in more than one of the namespaces this file imports, so the compiler cannot tell which one is meant. The file also carries a pile of imports it no longer seems to need. I want this file to compile without ambiguity errors, with each of these names pointing unambiguously at the intended type, and without changing what the controller does at runtime.

This controller file imports a long list of namespaces from Layout, Security, Runtime.DataContract and Administer. Several of them probably declare types with the same simple names. ControlStyle is meant to be the one in Runtime.DataContract.Resource. The three action types are meant to be the ones in Layout.Actions. The file also imports Common.EventHandling, which may declare its own action types with the same names, so plain references to those names are ambiguous or can bind to the wrong type. The other files in the project show the same problem: EventHandler against System.EventHandler, MediumType, Category, ParallelInfo, IActionsControl and others each get pinned in the files that use them.

My plan is to add a using alias for each name that collides, pointing at the intended namespace. I will not rewrite every use with a fully qualified name, because an alias is a single line and leaves the body of the file alone. I also want to drop the imports I believe are unused or only add noise: Security.Shared.Errors, the two Events namespaces, Navigation, Validation, ExternalContentItems, FormatInfo and Layout.Controls.Common.Types. Fewer imports means fewer chances of a name clash. Before dropping each one I still need to check that nothing in the file depends on a type it provides. If something does, I keep that namespace or alias the type instead.

The aliases have to name exactly the types the code already used, so behaviour stays the same. The real check is that the project builds with no ambiguity errors and no new missing-type errors. A focused test should make sure that actions built here are still the Layout.Actions types that the rest of the controller pipeline expects.